The attachment list in this input control misbehaves in two ways. Thumbnails sometimes land on the wrong row: when rows scroll quickly or get recycled, a photo that finishes loading late is set on a row that now shows a different attachment. Also, when the attachment list is replaced with a different-sized one, a shorter list leaves stale rows on screen and a longer one never shows its extra items. Each row should always show its own attachment's image, and replacing the data should show exactly the new set of rows.

In the Row branch of the bind method, the adapter takes the attachment for the position, initializes the holder, recycles its old bitmap and then awaits ImageHelper.GetThumbnailBitmap before calling SetImageBitmap on vh.PhotoView. Nothing checks that the holder still belongs to that attachment once the await returns. RecyclerView reuses holders, so by then the same ItemHolder may be bound to another position, and the late bitmap overwrites the right one. I'll give ItemHolder a BoundData property holding the attachment it was last bound to. I set it at bind time and, after the await, return early if it no longer refers to the same object. Comparing by reference is enough because I check against the object captured for that bind. OnViewRecycled clears BoundData before UnInitialize, so a load still in flight for a recycled holder is dropped too. A cancellation token would also work, but the reference check is smaller and fits how the method is built now.

UpdateData's own doc comment admits the second bug. It swaps mData and calls NotifyItemChanged for every index in the new list. I'll store the old count before the swap, notify changed only for indexes both lists share, then report NotifyItemRangeRemoved from newCount for the difference, or NotifyItemRangeInserted from oldCount. I'm not using NotifyDataSetChanged because it drops the per-item animations. The doc comment gets updated to match.

Tests should cover replacing three items with one, which must remove two rows, and one with three, which must insert two. They should also cover a slow thumbnail load whose holder is rebound or recycled before it finishes; its bitmap must not be applied.